When Android destroys and recreates this service-category fragment, for example after the app is killed in the background or the screen rotates, it comes back with no category, start date or list. The screen then breaks or crashes. The fragment should restore the same category, the "just one" selection, the start date and the list after it is recreated, so users can pick up where they left off.

The fragment's custom constructor puts beanServiceCategory, justOne, justOneID, dt and m_lst into plain fields, and OnCreate only calls base. When Android re-instantiates the fragment itself, it goes through the default constructor, so those fields stay null or default. OnCreateView then probably fails on the null category or list. The usual Android fix is to keep the inputs in the Arguments bundle, because the framework saves and restores that bundle across recreation. I don't rely on savedInstanceState, since it would still need a first population from somewhere.

In the constructor I build a Bundle and store each value. The category and the list are complex objects, so I serialize them to JSON with Newtonsoft. The DateTime goes in as Ticks, and the bool and string go in directly. In OnCreate I restore only when beanServiceCategory is null and Arguments exists, so the normal constructor path is left alone. One thing to note is that rebuilding from Ticks gives a DateTime whose Kind is Unspecified. Something else needs a look: the types have to round-trip through JSON, and I still need to check whether a parameterless constructor exists for the framework to call. A test should recreate the fragment from its arguments and assert that all five values match the originals.